In the calculation for method A, psic comes out wrong: it is worked out from the psic3037 to psic5060 values before they are set for the current row, so it uses zeros or stale values. psic should reflect the values calculated for that row.

Right now the setup calls SetConcreteClass and then immediately assigns psic = GetPsic(cont), before the block guarded by !methodB && !methodC. GetPsic reads psic3037 through psic5060, and that method A block is probably where those are filled in for the row. So on the method A path GetPsic reads whatever those fields held before: defaults or leftovers from an earlier pass. The ordering constraint with SetConcreteClass still holds, because GetPsic reads bfck and overwrites fck.

I'll move the GetPsic call to just after the method A block closes and before vrks and the other values taken from a. SetConcreteClass then still runs first, and the method B and C rows still get psic, only later. I still need to check that nothing inside the method A block reads psic or an fck value that GetPsic would have changed. If it does, moving the call changes those results too. I'll update the comment to explain the new ordering. A test should run a method A row and check that psic matches the psic3037 to 5060 values computed for that same row, including on a fresh first calculation where nothing is left over.